The IK pass in IkHandler copies `_states._lookPosition` into a throwaway local just to pass it to the look-at call. This matches the redundant temporaries, casts and `this.` qualifiers being cleaned up across the scripts. The code should read directly, with the same look-at behaviour as today.

In the IK pass, after `Sample()` and `SetLookAtWeight`, the code stores `_states._lookPosition` in `_localLookPosition`. It uses that local only once, in `SetLookAtPosition`. That call picks `_overrideLookTarget.position` when an override target is set, and the state's look position when it isn't. The local adds nothing. It is a plain copy of a Vector3 struct read right beside its use, so reading the field inline in the ternary gives the same value. This is the same tidy-up being done in the other scripts: inlining `_maxZ` and `_position`, and dropping casts and `this.`.

I'm keeping the null check and the order of calls. Only the temporary goes. The override path and the weights don't change. Nothing else in this method refers to the local, so nothing else needs to change. No new test is warranted. A check that the look target still follows `_lookPosition` when there is no override, and follows the override transform when there is one, would confirm the behaviour is unchanged.